The whole-years age calculation from a birthday is copy-pasted into several patient-entry controls and into GetAge, and the copies differ slightly. Ages should come from one shared calculation so every screen fills the age field the same way.

Right now this control parses row["Birthday"], takes its Date, subtracts years from today's year, and decrements when today is before the birthday shifted by that many years. Other controls repeat this almost exactly. One copy skips .Date on the parse and applies it inside AddYears instead. GetAge in Tool does the same twice, once for a birthday taken from the person ID and once for years passed since loginDate. These copies can drift apart. They also mix DateTime.Now.Date and DateTime.Today, which give the same value but read differently.

I'm pulling the logic into one static helper on Tool that takes a date and returns whole years elapsed up to today. It compares against date.Date.AddYears, so a time component on the stored birthday doesn't matter. Each control then makes a single call. GetAge keeps its Math.Max clamp for login dates in the future, because the helper itself can return a negative number. Tests should fix these cases: the day before the birthday, the birthday itself, a Feb 29 birthday in a non-leap year, and a birthday that carries a time of day.